The book set-up data provider opens every connection with the generic DBN.Common accessor key, no matter which database a query actually reads or writes. The project is moving to accessor keys that name the real database, and the old generic keys no longer say where a call goes. Each book set-up method should open its connection against the database that owns the tables it touches, so routing is explicit and matches the rest of the providers.

Today all four methods here (DB_Get_LocationName, DB_Check_Duplicate_Book, DB_Check_Duplicate_BookCode and DB_update_status) call PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common). The same pattern shows up across other providers with other catch-all keys such as FinIQDB, Definition and PELRORIO_SqlClient, and those are being replaced with keys named after databases: CommonDBName, DCDDBName and CustomerDbName, the same names PELRORIO_DBN.Instance() already uses to qualify tables inside the SQL. So the fix is to pick, per method, the key for the database its query targets. I can't just map Common to CommonDBName everywhere. The location lookup and the counterparty status update probably hit common master tables, so they get CommonDBName. The two duplicate-book checks probably query book tables that live in the DCD database, so they get DCDDBName.

Before settling, I still need to read each method's SQL to confirm which database owns its primary table, since a wrong guess would still compile but send the query to the wrong database. Where a query uses fully qualified names, the connection database matters less, but unqualified names depend on it entirely. A test should run each method against a configured environment and check that the lookups return rows, the duplicate checks detect an existing book name and book code, and the status update changes the intended rows. Any other callers that still use DBN.Common also need a look.